In the sorting detail view, choosing a unit radio button does not filter the commodity list by that unit, because the radio buttons now carry a unit object rather than a plain string. Picking a unit should filter by it, and 全部 should clear the filter.

The Checked handler currently builds the filter from the radio button's Tag. It uses null when there is no Tag and otherwise calls Tag.ToString(). It stores that value in the static _selectedUnit, which every instance of this view shares, copies it into SortingDetailViewModel.Unit, and reloads with GetCommodityListAsyn. The Tag is now a CommodityUnit. Unless that type overrides ToString to return only the unit, the filter probably gets a type name or some other decorated text, so nothing matches. Likewise, 全部 carries an object whose Unit is null rather than having no Tag, so it no longer clears the filter.

I could override ToString on CommodityUnit, but that might change how it displays elsewhere. Reading Unit through an "as" cast says what I mean. It also maps a missing Tag, or a Tag of any other type, to null, which clears the filter.

I still need to check any code that restores the checked button from _selectedUnit, since it must compare against Unit and not against the object. A test should pin two cases: a unit button sets vm.Unit to the bare unit string, and 全部 sets it to null.